Wall, point and texture-scale code around the drawing engine carries explicit (float) casts on values such as GaiaPoint X and Z. These casts add noise and obscure the arithmetic. Clean them up so the code reads plainly while geometry and rendering behave exactly as before.

In ShareMethods, the wall-length code builds v_st and v_en from GW.StartingPoint and GW.EndingPoint. It casts X and Z to float before passing them to Vector2, then takes Vector2.Distance and scales the result. The same explicit casts appear in WallStart/WallEnd, in point placement, in room-point adsorption and in the texture-scale setup. The casts are probably redundant here, with the coordinates presumably already float. In that case, dropping them changes neither the values nor the overloads chosen.

I remove the casts where they appear rather than adding wrapper helpers, because the values feed straight into Vector2 and Vector3 constructors. The same applies to a redundant upcast of door to RoomWallDoorWinHoleBasicDto. Before I drop each cast I still need to confirm that GaiaPoint.X/Z and puManGuiZaoNiScale are float. If any were double, the code would stop compiling or need the cast kept. A test should pin the computed wall length and point positions to the values from before the cleanup.